The shared AI brain base class exposes its state timer, animator and damageable component through the cryptic field names `ci`, `ck` and `cj`. Every enemy and boss script, including the swamp frog boss, the bush, the mage and the slug hands, reads and writes these fields directly. That makes the AI code hard to read and easy to get wrong, because nobody can tell at a glance which field is the countdown, which is the Animator and which handles health and invulnerability. The fields should carry descriptive names throughout, with no change in gameplay behaviour.

Right now the frog boss leans on three inherited fields with opaque names. `ci` is a float that `FixedUpdate` counts down by `Time.fixedDeltaTime` every step. It sets the tile-sucking cadence in PrepShoot, where a tile is sucked whenever it reaches zero and it then resets to 0.5f. It also ends the Stunned state after the 4f set on entering it. `ck` is the Animator: it gets `SetTrigger`/`SetBool` calls for "start", "end_stun", "suckbomb", "tilt", "stop", "shoot", "die_land" and "die_water", and `keepAnimatorControllerStateOnDisable` is set on it in Start. `cj` receives `SetInvul` calls during jumps, so it is the damageable component. Nothing is broken in a functional sense. The cost is in reading and maintaining the code.

The renaming has to begin in the base class, probably `AI_Brain`, which these subclasses inherit from either directly or through `AI_Wanderer`. I'll rename the declarations there to `stateTimer`, `anim` and `damageable`, then update every subclass in the same pass. If I rename only part of it, the project won't compile. Besides this boss, the bush, mage and slug-hands scripts use the same fields, and other AI scripts may too, so I need to search the whole project for `ci`, `ck` and `cj` used as member accesses. Short names like these can also turn up as locals or parameters elsewhere, which is why a blind text replace is risky. An IDE rename on the base-class symbols is the safer tool.

I considered a lighter route: keep the old fields and add properties with better names that forward to them. That would leave two names for the same thing, and new code could keep using the cryptic ones. A clean rename is better here because every consumer is inside the project. One thing I still need to check is whether the fields are serialized and set in the Inspector on prefabs. If so, renaming drops the stored references, and I would need `FormerlySerializedAs` on each renamed field. If they are assigned in code, for example the bush assigns the animator via `GetComponentInChildren<Animator>()` in its setup, serialization doesn't matter. I'll confirm this in the base class before I finish.

The edge cases are about keeping behaviour identical. The boss decrements the timer unconditionally, so it goes negative. The mage and slug hands only decrement while it is positive. The mage's `SetState` also guards Interrupt with `stateTimer >= 0`, which still works because its own decrement stops at non-positive values. All of that stays as it is. The frog's Stunned branch keeps firing "end_stun" on every fixed step once the timer has run out, until the state changes. That is existing behaviour and this rename does not touch it. Each comparison, reset value (0.5f, 4f) and animator parameter string stays exactly the same.

Other things to update with the rename: any editor scripts, animation events or `SendMessage`-style lookups that refer to these fields by string, plus doc comments that describe the old names. Those will probably be rare, but it's worth grepping for them.

For verification, compilation is the main check. Beyond that, a smoke test of the frog fight should confirm a few points. PrepShoot should suck tiles at the same interval and return to Idle after the tile count is reached. Sucking up a bomb should stun the frog for the same duration before "end_stun". Jumps should still grant invulnerability, and both death paths should fire their triggers and unlock the right lock. A quick playthrough with the bush, mage and slug hands would confirm the shared fields are still wired correctly: fear after damage, the teleport timers, and the drop/climb cycle.